On the first-start (LegacyV1) configuration, a saved appointment that is in the scheduled state cannot be edited. Only records in the first, open state count as editable, so a user who books a meeting on the device cannot change it afterwards. For activities, the scheduled state should count as editable too, while every other rule stays as it is.

IsEditableStatus looks up the status in the entity's state map. If there is no map, or the status is not in it, the record is editable. Otherwise the record is editable only when the mapped state is 0. An appointment saved under the LegacyV1 configuration ends up in state 3, which is scheduled, so IsEditable probably comes back false. For an activity, though, scheduled is still an open, working state. I want the fix to be narrow: state 3 counts as editable only when the meta entity has the Activity flag in its attributes. That stops some other entity that happens to use state 3 from becoming editable. I won't treat every state above 0 as open, because that would also unlock completed and canceled records.

I'll update the doc comment to describe the activity exception. In ActivityTests, I'll extend the existing save test so it also creates an appointment with only a subject and saves it. It then reloads the appointment and checks that StateValue is 3 and IsEditable is true. The task checks stay as they are: statuscode 2 and state 0. The class summary also needs to cover appointments.